Showing or hiding a whole STS, Probe or Iscan3D ribbon group currently requires passing RibbonButtonItotesting as the tab name, which is a specific button rather than a neutral value. This is confusing for callers, and it ties group-level visibility to a button name. Callers should be able to ask for a whole group to be shown or hidden by passing the enum's None tab name with a Visibility. A boolean argument must still never be treated as a Visibility.

In the ribbon update routine, the STS, Probe and Iscan3D groups each start with the same check. If ltRibbonTabNames, cast to int, equals LTRibbonTabNames.RibbonButtonItotesting and the first input is a Visibility, the group's Visibility is set and the method returns. Any other combination falls through to the per-item loop, which, per the comment, only reacts to the dynamic-collection value. The sentinel works, but it borrows the name of an unrelated button to mean "the group itself". That reads badly and would likely clash if that button ever needs its own handling.

I plan to use LTRibbonTabNames.None as the sentinel in all three places. "No particular tab or button" is what the branch really means, and it fits the other enums around it, which use None for "no value" (SupportingInstrumentType.None, MaterialConditionModifier.None). I'm keeping the comparison as an int cast and keeping the "is Visibility" guard, so a boolean still cannot be cast to Visibility and still goes to the item loop. I'm changing all three groups together because the Probe and Iscan3D branches are documented as the same switch as STS, and having them disagree would be a bug.

I still need to check that None is a real member of LTRibbonTabNames. Its integer value must not equal any tab value that callers pass with a Visibility for other reasons. I also need to update every caller that currently passes RibbonButtonItotesting to toggle these groups. A test should check three cases for each group. Passing None with Visibility.Collapsed hides the group and returns. Passing None with a bool leaves the group's visibility unchanged. Passing RibbonButtonItotesting with a Visibility no longer toggles the group.